The virtual content server's lobby room calls do nothing useful. The room list and the user list come back empty. Making a room ignores the name and map the player chose, and the maker is not put in the room. Removing a room has no effect, and joining never adds the player. The lobby room flow needs to work against the virtual server: list, remove, make with name and map, join, and then start the game in the room's field. That way it can be exercised end to end without a real content server.

In the request switch, "GameRoom/UserList", "GameRoomList/List" and "GameRoomList/Remove" return only the status with no payload. "GameRoomList/Make" parses an ActiveAvatarID it never uses and returns NetGameRoom unchanged. "GameRoomList/JoinRoom" returns NetGameRoom as is, even when it is null. So the room list window has nothing to show, and the room it makes has neither the chosen name and map nor any users. The room window's user-list updates also probably match users by Guid instead of UserGuid, which needs fixing there too.

I keep a single test room in NetGameRoom, which fits how the virtual server already works, rather than building a dictionary of rooms. List returns a list holding that room, or an empty list once it is removed. UserList returns the room's Users, or an empty list when there is no room. Make builds a fresh room through MakeNetGameRoom, sets RoomName and MapName from the request, and adds the maker. Remove parses the room id from the last path segment and clears the room only if the Guid matches. JoinRoom answers "noroom" when there is no room, and otherwise adds the user. A small helper adds NetUser to the room only if no user with that UserGuid is already there, so making and then joining does not list the player twice.

On the client side, starting the room should enter the room's map, and the JOne start-up needs the room windows wired up with a --url option for the hub. A test should pin down the whole path: the listed test room, "rooms none" after removal, the made room's name, map and user, a guest entering and leaving, chat both ways, and entering the field.